The shared PST index and block model types have been renamed across the project, and the 64-bit PST reader partial class still uses the old names. It no longer builds against the updated model, which blocks every build of the recovery library. This reader should compile against the renamed types and nested records with exactly the same behaviour it has today. Table reading, descriptor B-tree walks and block-index loading must produce the same results. Its namespace imports should also follow the short, relative style the sibling reader files now use.

The 64-bit reader builds DataTables from PST table pages and walks two B-tree kinds. The descriptor tree has LoadDescriptorsFromBuffer, LoadDescriptorsFromReader and LoadDescriptorsAt. The block index has LoadBlockIndexFromBuffer, LoadBlockIndexFromReader and LoadBlockIndexAt. All of them are written against the model's old names: NodeDescriptor for the sub-node entry, a bare BlockDescriptor from the PstIndex namespace for a resolved page, BlockLocation for a page paired with its identifier, and ItemSet for the per-item container, including its nested HuffmanTable, GeometryRecord and BlockDescriptor. The sibling readers already take ExtendedRecord and PstFileIndex and declare PstIndex.RecordBase. Because this file still names the old types, it is the thing breaking the build.

The mapping follows directly from the sibling files. BlockLocation becomes ExtendedRecord, still built from a page record plus a long identifier. ItemSet becomes PstFileIndex, with the same nested members. The PstIndex page record becomes RecordBase. NodeDescriptor becomes LongQuad, which I take from the model's new naming; it still needs a check that it exposes End, Step and Limit the way the old type did. One trap stands out. PstFileIndex still has a nested type called BlockDescriptor, while the top-level PstIndex one is now RecordBase. A bare BlockDescriptor and the qualified nested one are therefore different things. I keep the nested uses fully qualified as PstFileIndex.BlockDescriptor and turn every bare page-record declaration into RecordBase, so neither can silently bind to the wrong type.

I rename rather than add aliases or compatibility subclasses under the old names. The other files have committed to the new names, and two names for one type in a reader this dense with casts would only confuse later readers. The using directives sit inside the PrinoVex.Recovery.Email namespace block, so the short forms PstBlocks, Pst.Index, PstProperties, Records.Counters and PstIndex resolve relative to it. That lets me drop the repeated prefix without changing which namespaces are imported.

Behaviour has to stay byte-for-byte the same. The casts from the page record to ExtendedRecord in the block-index loaders keep the same meaning only if ExtendedRecord still derives from RecordBase the way BlockLocation derived from the old page type. The siblings' use of the (RecordBase, long) constructor suggests this but does not prove it. I also keep the parameter orders and the ref signatures of LoadDescriptorsAt and LoadBlockIndexAt exactly as they are, because callers elsewhere pass locals by ref. The TryReadTable entry point now takes the renamed sub-node type, so its callers may need updating as well.

Other references to the old names elsewhere in the project probably still need the same treatment. One example is whatever calls TryReadTable with a NodeDescriptor, along with any remaining ItemSet users. I will search for each old identifier after the edit. This file's comments mention BlockLocation in one place, and I update that wording so it doesn't point at a type that no longer exists. Nothing else in the logic changes: offsets, the 24-byte entry bounds, the 0xFFFFFFFF masking and the column parsing stay untouched.

The first check is that the whole solution compiles without warnings about ambiguous names. Beyond that, a regression test should open a small 64-bit PST fixture and compare against known values. It should assert the column names, row count and cell values of one table read through TryReadTable. It should also assert the number of entries collected into Notes and BlockEntries after the descriptor and block-index walks. If those match the known values for the fixture, the rename has not changed how any page is parsed.